When approval history is queried with isGS set to -1, only records whose ISGS is literally -1 come back, so nothing useful is returned. The value -1 should mean "all declaration data", the same as leaving isGS empty, which is how operatorCorpSN already treats -1.

The query currently checks the format of isGS and then, whenever isGS is non-empty, appends "AND M_VALLENOR_APPROVE_TABLE_RECORD.ISGS = {isGS}" to the SQL. The comment beside that filter even notes that -1 matches ISGS = -1 literally and is not treated as "all", unlike operatorCorpSN. Callers that pass -1 to mean every record therefore get only rows with ISGS = -1, which is probably none. The simplest fix is to normalize the value right after validation, inside the parameter-check region, by turning "-1" into an empty string. The existing IsNullOrEmpty guard then skips the filter without me touching the SQL builder. I'll also update the stale comment next to the filter.

This does assume -1 passes the format check that runs first. Other values, such as 0 or 1, still filter exactly as they do now. A test should seed an approval record with ISGS = 1 and query with isGS "-1". It should pin down that there is no error and that the single row comes back.